The intermediate word check that runs while bones are being selected one at a time is hard to read. Its locals and out parameters have meaningless numbered or vague names such as wordSelected3, wordSelected4, news and p. The caller also stores the return value in a variable that suggests partial matching when it actually means a full match. Anyone maintaining the selection flow has to decode what each value means before touching it. I want the names to say what each value represents, with game behaviour left exactly as it is.

IntermediateCheck builds a string from the symbols of the bone controllers on _boneControllersStack. It passes that string to CheckFullWordOnTheFloor, which returns whether a full floor word is matched and gives an index through an out parameter. If there is no full match but the index is not negative, the level was not passed earlier, the string is not in _rewardedWords, and the dictionary database contains it, then canBeLeaf becomes true. When there is neither a match nor a leaf, the out flag starts as true and is cleared if any unsolved floor word is longer than the selection. The method returns the full-match result. All of this is correct, but the names hide it. The out flag is called wordSelected3, the match result wordSelected4, the built string news, and the index p. The caller in the OneByOne selection branch then calls the return value IsPartOfWord, which contradicts the fact that it is a full match.

I am going to rename things only. The out parameter becomes wordSelected, which matches both the caller's local and the summary comment, and the comment is fixed to refer to it by that name. The full-match result becomes foundWord, both inside the method and at the call site. The concatenated symbols become bcWord, and the index becomes matchedWordIndex. I considered restructuring the nested ifs into a single condition or splitting out the longer-word scan. I am not doing that, because keeping the control flow untouched makes the change trivially reviewable and removes any risk of shifting the order of the database lookup.

Because every reference is local to the method or to the one caller, nothing else should need to change. It is still worth searching the project for other callers of IntermediateCheck, in case one depends on positional out arguments. Those would still compile, but they might benefit from the same naming.

A test, if one is written, should pin the unchanged behaviour. With OneByOne selection, a full floor match should finish the selection. A dictionary word that fits a pattern, on a level not passed earlier, should also finish it. A selection longer than every unsolved floor word should finish it too. A short prefix of a longer unsolved word should not finish it.